The gacha auto-play behaviour looks up its card component again on every frame while it decides whether to flip a card automatically. That lookup is wasted per-frame work on a mobile game loop. The card should be found once and reused, with the auto-play conditions unchanged.

Right now `GaChaAutoPlay.Update` checks three things before it reads click events and times the auto-flip: `uiGetCha.isPause` must be false, `isPlay` must be false, and the `GatChaCard` must not be drawn. The last check calls `GetComponent<GatChaCard>()` on every Update. That is a component search each frame for a reference that never changes on this GameObject. The usual Unity fix is to cache it. I'll add a private `m_card` field, fill it in `Start` next to the existing `m_EventName` setup, and read `m_card.isDraw` in the condition. I'm using `Start` rather than `Awake` to keep initialization in one place, since `Start` already runs before the first `Update`.

The condition keeps the same meaning, so the behaviour should stay the same. One edge case: if the GameObject has no `GatChaCard`, the code throws a null reference either way, now on the cached field instead of the lookup result. A test should confirm that auto-flip still waits while the card is drawn or the UI is paused, and fires otherwise.